The test fixtures use bare magic numbers and cryptic prefixes. Map positions are built as `26 * 44 + 26`, and fake player and union ids look like "u7-" and "g7-". This makes the tests hard to read, and it ties them to a map width that is repeated everywhere. The fixtures should state their intent by name, so the setup reads clearly and follows the real constants.

In the union tests, the helper that makes a fake player sets its Uid to "u7-" plus a counter. The union helper sets its Id to "g7-" plus the counter. The castle the test places for me has its pos set to 26 * 44 + 26. The 44 is the width of the macro grid written as a literal. If the grid size changes, this fixture quietly points at the wrong tile, and nothing near it says what 44 means.

I'll write the position with MapPos.MACRO_SIZE so it follows the map's own definition. I'll also give the ids descriptive prefixes, "union-player-" and "union-". The counter keeps them unique, and a readable prefix helps when a failure prints a uid. The same cleanup runs through the other suites: the city war, battle, hero skill and training tests also take MapPos.MACRO_SIZE, and the hero skill, home and training tests take EFObjectID names in place of raw ids. I should check whether any assertion matches on the old "u7-" or "g7-" strings. The union tests should behave exactly as before, because only names and spelling change.